When the remaining stops of a continuous run are replaced while the run is under way, stops that are already held should keep their current state. Appending a new stop must not reset them or announce an approach a second time. A regression test should guarantee this.

In a continuous run, the navigator waits at each stop until it is done. The existing test for that case starts a run on `Routes.TwoLegs()`. The case with no coverage is a caller changing the list through `SetStopsLeft` in mid-run, for example to add a depot at the end. If the navigator rebuilt its stop states from the new list, "a" could drop out of Awaiting, "b" could drop out of Approaching, and `Approached` could fire again for stops it already reported. I want a test that guarantees none of that happens.

The test starts a continuous run and subscribes to `Approached`. It sends a fix at `Routes.A` and then one partway along. It then passes the current `StopsLeft` plus a new "depot" stop to `SetStopsLeft`, and sends one more fix a little further on. After that fix, `StopStates()` should read Awaiting, Approaching, Pending in order. The approach log should hold only "a" and "b", each once. I build the new list from `nav.StopsLeft` so the held stops go back in unchanged, the way a real caller would pass them. The final fix proves the states hold under later updates, not only straight after the call.